When the menu tries to bring an already-running program to the front, this screen is not brought forward. It never tells the shared launch tracking which window belongs to it. The menu should be able to activate this form like the other programs it launches.

The menu decides which window to bring forward based on what each program records as its active window. FK01_UpdateActivePG takes the program ID (gstrPgID) and a window handle and records that. FRM_D73_001 never calls it. As a result the menu probably has no usable handle for this screen and cannot raise it. Several sibling forms have the same gap. The fix is the same for most: a Load handler that passes gstrPgID and Me.Handle, with a local strErrMsg for the error output. Forms that already have a Load handler or an OnLoad override get the call inside it.

I do it in Load rather than in the constructor because the handle exists by then, before the form is shown. For now I ignore any error text that comes back; failing to register must not stop the screen from opening. A test should start this program from the menu, move another window over it, and confirm the menu brings this form back to the front.